Under Mono, the combo box breaks when it is used without data binding, or before DisplayMember, ValueMember or DataMember are set. The default binding info there has a null member instead of an empty one. Unbound members should behave as empty strings on every runtime, so the control works the same under Mono and .NET.

Right now the fields displayInfo, valueInfo and dataMemberInfo are declared without an initializer, so they hold the default BindingMemberInfo. On .NET that default probably reports empty strings for BindingMember, BindingField and BindingPath. Under Mono the default struct has a null member. Code that compares the member, reads its length or passes it on as a property path can then hit a null where it expects "". The simplest fix is to give each field an explicit starting value of new BindingMemberInfo(""). That way an unbound member is empty on both runtimes. I prefer this to adding null checks at every place that reads these fields, since those places are spread out and easy to miss. I'll add a short comment so nobody "simplifies" the initializer away.

Resetting a member probably reassigns these fields somewhere else too. Those paths still need a look, to make sure they also build from "" or a string that is never null, and not from default. A test should create the control unbound and read DisplayMember, ValueMember and DataMember, expecting empty strings and no exception. It should then set a data source with no members and check that item text still resolves.